The metrological-rules menu code needs access to the Miravik.SQLite namespace, but importing it makes the bare type name MetrologicalRules ambiguous, so the file probably stops compiling. Every place where this menu code names its rule type should point, unambiguously, at the rule class in Miravik.SQLite.MetrologicalRule. The goal is that nothing changes for callers or for the stored data: the public accessors still return the same rule type, and the local database table stays as it is. This matches the wider effort to spell out type names in full across the controls.

Right now the menu class imports Miravik.SQLite.MetrologicalRule and refers to the rule type by its short name, MetrologicalRules, everywhere. That covers the cached volatile field _metrologicalRules, the public MetrologicalRules property, the SqliteHelper generic calls (CreateTableIfNotExists and SelectAll), the load, save, compare and update helpers, and the public query methods such as GetUpdatedDataList, GetRecentAccessRules and GetRecentAccessRulesByType. It is also the element type of the lists taken by GenerateGroupedMenuWithRecentPriority and DeleteUpdatedRuleDatabaseFiles.

I need the parent namespace Miravik.SQLite imported too. Once both namespaces are in scope, the short name MetrologicalRules most likely resolves to more than one candidate. That is probably because Miravik.SQLite has its own type of that name, and I still need to confirm which one. The compiler would then reject every use as ambiguous. The class also has a static property called MetrologicalRules, which makes the short name harder to read even where it does resolve.

A using alias for the rule type would be the smallest fix. I am going with the full name Miravik.SQLite.MetrologicalRule.MetrologicalRules at every use site instead. The Excel helpers are being moved from the Excel alias to fully qualified Microsoft.Office.Interop.Excel names, so the same style here keeps the codebase consistent. A reader also sees at each use exactly which type is meant. It costs verbosity, but it is purely mechanical and removes any doubt about which type a given line uses.

The type has to stay the same one. SqliteHelper.CreateTableIfNotExists and SelectAll are generic over it, so pointing them at a different type could change the table name or the column set. That would silently fork the local database or trip the rebuild path in InitializeDatabase, since a failed read-back sends it there. The same goes for the deserialized online response: result?.data is coalesced with a new list of the rule type, so the response class's data property must have exactly this element type. Otherwise the null-coalescing expression will not compile, and I should check where that class is declared. Code written with var, and the lambdas over IsDataUpdated, IsRecord and RuleId, need no edits because they infer the type.

Callers outside this file use the public property and the query methods. As long as the fully qualified type is the same class they already get, their code keeps compiling. Callers that import both namespaces may hit the same ambiguity themselves. I should search for other files that name MetrologicalRules unqualified and import Miravik.SQLite, and qualify them the same way. Places that name the type through GetRecentAccessRulesByType's dictionary are a likely spot.

To verify, the main check is that the project builds with Miravik.SQLite imported and no ambiguity errors remain. Beyond that, a test should open an existing local rules database and confirm that SelectAll for the qualified type returns the stored rows without triggering the rebuild branch. It should confirm that the values of GetUpdatedDataList and GetRecentAccessRules are of the expected type. It should also check that a round trip through SaveToLocalDatabase and LoadFromLocalDatabase keeps FileName, FilePwd and the access marks intact, showing the table schema did not move.